The GoodWe driver code is harder to read than it needs to be. It has redundant casts, fully qualified type names where a short name would do, and a local variable in the inverter-creation path that only renames an existing object. That noise makes reviews and later changes slower and hides what the code actually does. I want this part of the driver tidied up so it reads plainly. Runtime behaviour must not change at all: discovery, polling, the probe result, inverter registration, plant numbering and the log output should all stay exactly as they are today.

Several spots in this driver carry clutter the compiler does not need. The reset loop assigns `inverter.hasBattery` through a conditional with an explicit `(bool?) null` cast. The probe that reads the nameplate block at register 35000 returns `(bool?) false : null`. Address parsing and broadcast discovery spell out `SOLNOTEC.Support.SOLNOTECUdp` and `System.Net.IPEndPoint` in full. `System.Math.Max` shows up in the search sleep and in `Read`. In the create path, `info.setProtocol((int) plate[1])` casts the register value, and then `var newInverter = info;` brings in a second name for the same object. That alias is used for the sensor loop, the `Inverters.Add`, `SetIndex`, the driver's model and firmware fields, the log line and the return.

None of this is a bug. It is just noise. The `newInverter` alias is the most misleading part, because it suggests a new object is being built when it is really the same `info` reference passed in by `ref`. I will use `info` throughout. Since it is the same reference, the object added to `Inverters`, indexed, copied into `Model`/`FirmwareVersion` and returned stays identical.

Dropping the `(bool?)` casts depends on target-typed conditional expressions. Without them, `cond ? null : true` and `cond ? false : null` do not compile, so the project's C# language version needs a look before I rely on this. If it targets something older, I keep the casts. When the types resolve, the values are the same: `hasBattery` is still null when there is no `Battery` and true otherwise. The probe still returns false for Modbus exception codes 1 through 3, null for any other failure, and true when the plate reads.

Shortening the names depends on using directives. `Int32` and `Thread` are already used unqualified, so `System` is probably imported, and `Math.Max` should resolve to the same method. `IPEndPoint` needs `System.Net` and `SOLNOTECUdp` needs `SOLNOTEC.Support`. I still need to check that those usings exist in this file. I also need to check that no other `Math`, `IPEndPoint` or `SOLNOTECUdp` type in scope would make the short name ambiguous or bind to something else. If a using is missing, I add it at the top of this file rather than keep the long names.

For `setProtocol`, removing `(int)` is fine only if the element type of `plate` converts implicitly to `int`. It probably does, since it is likely a 16-bit register word. I also need to be sure that `setProtocol` has no other overload that the uncast argument would now pick, because that would quietly change which method runs. I leave the plant-numbering logic untouched: `Inverters[0].SetIndex(1)` when `plants == 2`, and `SetIndex(plants)` when `plants > 1`. The comments around it keep describing it correctly.

Since the aim is zero behaviour change, the main check is that the project builds cleanly and the existing tests pass. A focused test should pin down a few things. The inverter returned from creation is the same instance that ends up in `Inverters`. The first inverter's model, serial and firmware are copied to the driver. With two plants the first gets index 1 and the second index 2. After a reset, `hasBattery` is null for inverters without a battery and true for those with one. The probe's tri-state result also deserves a check, with a Modbus exception code inside 1 to 3 and one outside that range.